When the flat-bordered controls run under Mono, where user32 is unavailable, they fail on paint and on the cursor-setting message because the border drawing calls user32 directly. The custom border should still draw on Mono, and on Windows it should keep drawing as it does now.

Right now WndProc handles two cases, the paint branch gated by bPaint and WM_SETCURSOR (0x0020). In both it calls base.WndProc, then gets a DC from NativeMethods.GetWindowDC(this.Handle), wraps it in Graphics.FromHdc, calls PaintFlatControlBorder(this, g), and releases the DC with ReleaseDC. On Mono the user32 P/Invoke has nothing to bind to, so it throws DllNotFoundException or EntryPointNotFoundException. The same hdc/Graphics block is copied into another control's WndProc, so fixing each call site on its own would repeat the workaround. I'm moving the logic into a single NativeMethods.PaintWindow(control, paint) helper. It tries the window DC first and falls back to Graphics.FromHwnd only on those two exceptions.

The fallback paints the area that FromHwnd exposes, which is probably only the client area, not the full window. That means the border can sit in a slightly different place on Mono. I think that is acceptable, and I'll note it in the doc comment. Using `using` means the Graphics gets disposed, which the old straight-line code skipped if painting threw. I'll also release the DC against the control's own handle instead of m.HWnd. In this file a lambda adapts PaintFlatControlBorder(this, g), and the other control can pass its method group directly. A test should check that the Windows path still draws the border, and that the fallback paints without throwing when user32 is missing.